Certificate and attribute-certificate mapping both convert the raw validity value from the DTO to X509 flags through an explicit cast to ulong at every call site. The flags should be parsed from the value exactly as the DTO carries it, so that both certificate kinds report the same, correct validity status.

Right now, when `dto.ValidityStatus` or, failing that, `dto.ValidityNumber` has a value, the mapper casts it to ulong and passes it to `ParserHelper.ParseX509Flags`. The attribute-certificate mapper does the same and then writes `(int)attrCert.ValidityStatus` back into `ValidityNumber`. If the DTO fields are signed, which I suspect, a value with the top bit set would probably sign-extend when widened. The flags would then carry spurious high bits, and that does not round-trip through the int cast. Even if that never happens in practice, the same cast repeated at every call site invites drift.

I prefer moving the conversion into `ParseX509Flags` so it takes the DTO's value directly, rather than adding masking at each caller. Both mappers then just drop the cast and keep the existing precedence of status over number. Other callers of `ParseX509Flags` still need a look, in case they pass ulong or rely on the old signature. A test should map a DTO with a normal flag value and one with the high bit set, and check that the resulting `ValidityStatus` and the int written back to `ValidityNumber` match the input bits for both certificate kinds.